When I pick a new recording folder, the free-space check and the warning look at the old folder's drive. The space figure shown also ends up being the old drive's. Choosing a folder on a nearly full drive gives no warning, so a recording could fail for lack of room. The check and the displayed free space should be about the newly chosen folder.

The setter returns early if the path is unchanged. Otherwise it calls Utils.GetHardDiskFreeSpace(REC_SAVE_PATH), which is still the old folder at that point. It compares that reading with MinAvailableSpace and SafeAvailableSpace to pick error 1003 or 1002, then saves the path and assigns l to MainViewModel.AvailableSpace. So both the warnings and the final displayed space describe the previous drive. Inside each branch it also measures the old path a second time, and that value is overwritten at the end anyway. The fix is to measure the incoming path once and reuse l everywhere.

I keep the order as it is: warn first, then persist. The warning is advisory and does not block the change. I will not reorder the steps to measure only after REC_SAVE_PATH is updated, because then the dialog would appear after the switch had already been saved. A test should move between drives with different free space and check which warning fires and the value of AvailableSpace. It should also check that l equals exactly MinAvailableSpace or SafeAvailableSpace at the strict bounds.